The kettle controller uses throwaway local names for the objects it spawns: "ow" for each water drop and "goc" for the steam component. These names say nothing about what they hold, which makes the spawning code harder to read. Rename them to describe their contents, with no change in behaviour. Other item controllers are getting the same clean-up.

While tilted and powered, the kettle spawns one water drop every second frame, tracked by steamInt reaching 2. The drop is instantiated from itemPrefabs.Water, parented to the kettle's parent, and its WaterC gets GodObj set to this kettle. In the steam branch the kettle instantiates itemPrefabs.Steam, takes its SteamC, and sets State to stateFlag, GodIbc to this, and gdir to GetDirInt(). The locals "ow" and "goc" are unclear, so I rename them to "water" and "steam". I keep "go" for the steam GameObject because the component variable now carries the meaningful name.

This is a rename of locals only. No field, prefab or method name changes, and the counter logic stays as it is. SteamC.GodIbc is a public field that other code may set, so I leave it alone here. The FlashC rename of its GodIbc to Receiver does not touch SteamC. I need to check that neither new name clashes with another member in the kettle's scope. Beyond compiling, there is nothing to test. A quick in-editor check that water and steam still spawn and get their owners is enough.